The preference data manager has accumulated small cleanliness problems. The public method that computes the length-unit coefficient has a misspelled name, CalcLengthUnitCoeffieient, and that spelling spreads to every caller. The XML doc comment that explains how nullable ints are detected sits under the wrong member, so it documents IsBoolType instead of IsIntType. There is also a local variable that is never used and a temporary that adds nothing. I want these fixed so the code reads correctly and the public name is spelled properly, with no change in behaviour.

Right now the coefficient lookup is exposed as PreferenceSUDataManager.CalcLengthUnitCoeffieient. The model class wraps it in an instance method that is already spelled CalcLengthUnitCoefficient, which makes the typo stand out even more. I'll rename the static method to CalcLengthUnitCoefficient and update the model wrapper that calls it. The parameter list and body stay exactly as they are, so the key format stays the same. The comment's example, "Coefficient,q,False", still holds. Other call sites may reference the old name, so I'll do a full project search. A global rename is better than leaving a forwarding alias, because nothing suggests an outside consumer needs the old spelling. I still need to confirm that before removing it outright.

The summary comment that explains that int? reports its Name as "Nullable`1" currently comes after the IsIntType declaration. That attaches it to IsBoolType, so tooltips and generated docs describe the wrong method. I'll move the IsIntType declaration below the comment without touching its expression, so both int and int? still count as int. In the property loop, the local `type` taken from propInfo.PropertyType is never read. I'll drop it, but first I'll check that no later line in the loop body uses it, or the build will tell me. In the load method, assigning the result of SettingUtility.V2.Load to a local and then returning it is just noise, so I'll return the call directly.

None of this should change runtime behaviour. The build will confirm the rename reached every caller. An existing or new test could check that CalcLengthUnitCoefficient still returns 1 when the value cannot be read, and that IsIntType still accepts both int and int?.